In CreateLog, two local variables carry unclear names, LogDirey and logTextical, so the method is harder to read than it needs to be. Give them names that say what they hold, the log directory and the file name prefix. Logging behaviour and output must not change.

CreateLog reads the "logpath" app setting into LogDirey before the try, so a missing setting still throws to the caller. Inside the try it builds a file name from the literal "SydaTor" held in logTextical plus today's date as yyyyMMdd, and appends to that .txt file under the directory. The names are unclear. One is a truncated "directory" and the other does not say that the value is a prefix. Readers have to trace how each is used to learn what it means.

I'm renaming them to LogDirectory and logPrefix and leaving everything else alone. The read stays outside the try, and the string value, date format and path concatenation stay the same, so the file path and the missing-setting behaviour do not change. Both are locals used only inside this method, so nothing else needs to change. No new test is needed beyond what already covers CreateLog. If one exists, it should confirm the file name still comes out as SydaTor followed by the date.